When the background sync loop is stopped and then started again quickly, the old update thread can keep looping alongside the new one. Two threads then run the same sync loop at once. Only the most recently started update thread should keep syncing. A superseded thread should exit promptly.

The update loop runs while shouldRun is true, and it sleeps on interrupt.WaitOne until nextUpdate. StopInternal clears shouldRun and sets interrupt. A restart probably sets shouldRun back to true and assigns a new thread to updateThread. If that restart lands before the old thread reaches its next check, the old thread sees shouldRun true again and keeps going. It then works on the same lastUpdate, nextUpdate and backOff state as the new thread. shouldRun alone cannot tell the two threads apart. Ownership can: each pass checks that updateThread still refers to Thread.CurrentThread. The read goes through Volatile.Read so the loop sees the latest assignment made from another thread.

I put the same check at the loop head and before the wait. That way a superseded thread neither starts another pass nor sleeps out a full waitTime. A thread already inside WaitOne still relies on the interrupt being signalled. I still need to confirm that the start path assigns updateThread before the new thread begins running. If it doesn't, the new thread could exit at once. A test should stop and restart quickly, then assert that the old thread ends and only one thread keeps syncing.